Reading mail accounts is broken in two places. The short-list query for a client does not run. Loading an account together with its decrypted password and token returns garbled login, address and other fields. Both paths must return the plain stored values.

The short-list statement filters on @MktoMandant. The code that fills in the parameters probably supplies the client under the name @Mandant, as the other statements do, so the query fails with an undeclared variable. I am renaming the placeholder in the SQL rather than adding a second parameter at the call site. That keeps this mapper in line with the shared convention. I still need to check that nothing else binds @MktoMandant.

_EntschluesseleVerschluesselteFelderIn first calls _EntschluesseleVerschluesselteFelder and then decrypts mkto_passwort into mkto_passwort_entschluesselt and decrypts mkto_token. The callers of the "In" variant probably already run the general field decryption. If so, login, address, client id and copy address get decrypted twice and come out wrong. I am dropping the inner call so this helper only handles password and token. I need to confirm that every caller decrypts the general fields itself.

A test should store accounts and then read them back in three ways. HoleEmailKontodatenMitEntschluesseltemKennwortFuer must return login1, geheim1 and token1. The SMTP-send list must come back with the decrypted password. The plain read must leave mkto_passwort_entschluesselt null.